In list forms, deleting a row always removes it from the grid and announces the deletion, even when the record could not be deleted from storage. Forms whose rows are stored need a way to refuse the removal. Also, list forms' initialization and after-load hooks should run once the window has loaded.

Right now the delete handler in ListBaseForm calls OnBeforeAction, then calls bdsMaster.Remove(row) directly, then RaiseEntityChanged with Deleted. A subclass backed by a database cannot stop the row from leaving the binding source when its own delete fails, so the grid and listeners end up out of step with storage. I'm adding a protected virtual RemoveRow that by default removes from bdsMaster and returns true. Stored forms override it, delete first, and return false on failure, in which case I return before raising the event. I prefer a bool-returning hook to an exception or a cancel flag on OnBeforeAction because it matches the RemoveRecord hook the tree base form gets in this same change.

I'm also overriding OnLoad to call base.OnLoad, then OnInitialize and OnAfterLoad. The tree form's OnLoad calls ReloadData, and the edit form's OnLoad creates the record where the opener gave none and binds it. Existing callers that invoke these hooks themselves probably need checking so nothing runs twice. A test should show that a false RemoveRow keeps the row in the list and raises no Deleted event.